In the equipment management control, adding, editing or deleting equipment or areas through the dialogs rebuilds the equipment tree and grid, but whatever the control keeps in step with that data during loading is not refreshed. After such an operation the view can disagree with the tree until the control is reloaded. What is wanted is that every successful add, edit or delete, including removing an area node, leaves the control fully refreshed, just as it is after its normal load. The same should hold after the dialog opened in the last equipment branch is closed.

Right now most handlers open a dialog and check for DialogResult.OK. It then calls XmlToTree.XmltoTree(tvEquip, dgvEquip) to rebuild the tree and grid, and often clears _SELECTRow and _SELECT_Eqipoid. The area delete path differs. It calls XmlToTree.DelAreaNoteByOid and XmlToTree.OPERAT_SUCESS_LOAD_INFO and never rebuilds the tree. None of these paths runs the control's own loading step, HandelLoading, which probably applies state that depends on the rebuilt tree. After any change, that state still reflects the old data.

I will call HandelLoading right after the rebuild in each success branch. In the area delete branch it goes after the success message, since that branch has no rebuild. Putting the call inside XmlToTree.XmltoTree looks tempting, but that helper only receives tvEquip and dgvEquip and knows nothing of this control. It would also miss the area delete path. So the call belongs in the control itself.

The last branch, where emc.Node is set and emc.ShowDialog() runs, never checks its result. There I will call HandelLoading after the dialog closes, whatever the outcome, which matches how that branch already ignores the result. In every other branch the call sits inside the OK check, so a cancelled dialog still leaves things untouched. Before the clearing of _SELECTRow and _SELECT_Eqipoid in each branch, I still need to check whether HandelLoading reads or resets those selection fields. I also need to check whether it is safe to run twice in a row, and whether it is costly on large trees.

A test should pin down that after each successful add, edit or delete, including area removal, the dependent state matches the new tree. A cancelled dialog in the checked branches should change nothing.